On the product master screen, the duplicate-product check on save does not follow the operation. Saving a change to an existing product with a non-new operation tag is probably refused as "already exists" (V003), because the check fires for any tag other than "GC". A save tagged "GC", which seems to be another way of adding a product, never gets the check, so a duplicate can get through. The existing-key check should run only when a new product is being added, on fetch ("N") and on save ("NC" or "GC"). That keeps edits working and duplicates out.

FnKeyRules takes a mode string, strNewMode, and runs the V003 lookup only when the request's evOprtnTag equals that string. The fetch path passes "N", which is fine. The save path passes If(strMode = "GC", "NC", strMode). That was meant to treat "GC" like "NC", but the comparison still reads the raw tag. With "GC" the test becomes "GC" = "NC", which is false, so the check never runs. With any other tag, such as a modify tag, the helper gets that same tag back and the test is always true. So the duplicate check runs on operations where it should not as well as on "NC", and is skipped on one where it should run.

The root problem is that the helper re-reads the tag and compares it against a mode string chosen by the caller. The substitution trick cannot work under that design. Each caller already knows whether its operation is new. So I want the caller to decide, and the helper to take a plain Boolean, blnNew. The fetch caller passes the tag = "N". The save caller passes strMode = "NC" OrElse strMode = "GC". Adding more mapping inside the helper would keep the double read that caused this bug. The V001 check for an empty PrdID still runs first and is not affected by the flag.

Both callers of FnKeyRules have to change together, because the signature changes from String to Boolean. It is a private Sub, but I should still look for any other callers in the class. A save with an empty PrdID should still report only V001. I am assuming "GC" means a new record on the path that goes through a checker. That is probably right, but I should confirm it against how the menus set the tag.

Tests should cover these cases:
- A fetch with "N" on an existing key returns V003.
- An "NC" save of an existing key is refused.
- A "GC" save of an existing key is also refused.
- A modify-style save of an existing product passes the key rule instead of hitting V003.
- A missing key gives only V001.